In the day-limit check, the tester policy (no correction minimum) is meant to allow at least as many tags-less sends per day as everyone else gets, as the comment there says. The floor is a bare number instead of the tags-less allowance, so the two could drift apart. The floor should follow that allowance.

Today, when `l.MinCorrections == 0`, the allowance is `Math.Max(5, l.PerDay)`. Otherwise it is `NoFixPerDay`. Only the second branch uses the constant, so the "never below the tags-less one" promise holds only while that constant happens to be no larger than the literal. I'll use `NoFixPerDay` as the floor instead. If its value differs from 5, tester behaviour shifts with it, and that is what the comment describes. I'm keeping the `Math.Max` shape, so a larger `PerDay` still wins. While I'm here, I'll rename `sk` to `noFixToday`, because it holds tags-less sends from the last day, excluding any more than a minute in the future, newest first.

The rest stays the same. When the count reaches the allowance, the gate returns `DayLimit` with a wait equal to the allowance-th newest send plus one day minus now. Indexing at `allowance - 1` needs an allowance of at least 1, which I should confirm for `NoFixPerDay`. Tests should cover three things: a tester policy whose `PerDay` is below the tags-less allowance gets the tags-less allowance, one whose `PerDay` is above it uses `PerDay`, and the wait is measured from the correct send.